The SL-780x point-type rule sits in this file, the earlier generation's piece of the configuration class, but it belongs only with the later generation's pieces. It should be defined in one place, with the later pieces, so the two generations stay cleanly separated and no duplicate copy can drift.

Today IsPointTypeAndFunctionAllowed_780x returns true only when PointNumber is at most 2 and PointType is 0 or 1. Because the only bound on the point number is an upper one, zero and negative point numbers also pass. The method sits among the other point-rule checks of this partial DsConfig. The later-generation pieces are meant to carry the 780x rule themselves. If both sets of pieces make up one partial class, two copies of the same signature probably clash, so this copy has to go rather than stay beside the other.

I am removing it outright, not wrapping or forwarding it. The behaviour has to stay exactly the same in its new home, including the odd acceptance of non-positive numbers and the MarshalAs U1 return marshalling, since interop callers probably depend on it. I still need to check that every caller resolves to the relocated method. A test should pin down several cases: 2 with type 1 is allowed, 3 with type 0 is refused, type 2 and type -1 are refused, and 0 and negative point numbers with type 0 are allowed.